The monitor aspect-ratio helper returns a single double (width over height), so callers lose the screen's actual width and height. It should instead give the ratio as its two dimensions, and fall back to 16:9 when the primary screen reports no height.

Right now GetMonitorAspectRatio divides SystemParameters.PrimaryScreenWidth by PrimaryScreenHeight. When the height is not positive, it falls back to PresentationsModule.DefaultAspectRatio. A bare double throws away the pair, so callers cannot build a width/height ratio from it, and round-tripping through a quotient can't recover something like 16:9 cleanly. I'll return an AspectRatio made from the width and height directly. The guard stays the same, so a zero height still never reaches a division. In that case the fallback becomes an explicit AspectRatio(16, 9) instead of the module's double constant, and the summary says so.

Every caller of GetMonitorAspectRatio currently expects a double. Each one needs a look to see whether it should consume the AspectRatio or convert it. I also need to check that AspectRatio's constructor accepts doubles. A test should pin down two cases: a positive height keeps the screen's width and height, and a zero height yields 16 by 9.